In PlayerController, the four cardinal entries of the throwDirections table are written as raw integer triples, just like the diagonals. That makes it harder to see at a glance which slot is up, down, left or right. Make those entries self-describing without changing the order or the vectors.

The throwDirections array holds eight Vector3Int offsets, and per its doc comment, results are indexed by position in it. The first four are the cardinals in the order up, down, left, right. Today they are spelled as new Vector3Int(0,1,0), (0,-1,0), (-1,0,0) and (1,0,0), the same form as the diagonals, so a reader has to decode each triple. Unity's Vector3Int.up, down, left and right hold exactly those values. Swapping them in keeps every element and index identical while naming each direction.

I leave the diagonals as explicit constructors because Vector3Int has no named diagonal constants. Combining them, such as up plus left, would add arithmetic to a field initializer for no clarity gain. Since the array is readonly and the values don't change, nothing else in the class needs touching. A quick test could assert each element's value by index, so any later reordering would be caught.